In the presenter's view initialization, the local holding the application's default Supply is called supplyVoltage, yet it is also used for frequency. The name misleads readers into thinking it holds only a voltage. It should be renamed to describe what it is, the whole supply, with no change in behaviour. This fits a wider naming cleanup across the presenters.

InitializeView pulls the EnvironmentalCondition and the Supply out of ApplicationDefaults. It stores the Supply in a local named supplyVoltage. It then uses that local for the voltage options, through GetUnit and GetVoltageValueDictionaryAtAltitude with envCond.Altitude, and also for the frequency options, through GetUnit and GetValueDictionary on Frequency. Calling it supplyVoltage makes the frequency calls look wrong at first glance. The object is a Supply, so the plain name supply fits, and it sits beside envCond, which is already named after its type. I am not renaming or splitting the calls themselves, because the grouping by supply object is already right.

This belongs to a wider clarity pass. In the motor presenter, Info becomes NotifyIfChangedFromInitialMotor, and wrongMotors, which is true when nothing fails, becomes allMotorsValid. A duplicated Cancel result assignment also goes there. Here the variable is local, so nothing outside the method needs updating. Behaviour stays identical, so no new test is needed. Existing tests on view initialization should still pass unchanged.